In the sales price-list section, the check for kit lines compares `tipoit` against a bare literal `1`, and the comment repeats "type 1". Anyone reading it has to already know that 1 means kit. The kit check should be stated by name so the intent is clear, and pricing behaviour must stay exactly as it is.

Right now the code finds the line's kit parent (`kitPrimo`) with a `SingleOrDefault` over `Itarts`, matching on `orden == ordenpadre` and `tipoit == 1`. It then turns off `getPrecAscendente` in two cases: the parent bills at kit price, or the line is itself a kit (`tipoit == 1`) whose article does not bill at kit price. The magic number says nothing about what it means. If the kit code ever moved, it would also be easy to miss one of the two places it appears. I'm switching both comparisons to `(short)itart_tipoit.KIT`. The cast probably matches `tipoit`'s short type. I still need to confirm that the enum exists with KIT equal to 1, or the behaviour changes.

I'm leaving the logic itself alone, including the service-with-price check and the fact that `SingleOrDefault` throws on duplicates. I'm also dropping "(type 1)" from the comment. A test should confirm that a kit child under a `facturarconpreciokit` parent, and a kit without that flag, both still skip the base price lookup.